The warnings control that lists expired and duplicated passwords carries needless clutter. It asks for its window through an explicitly typed call, casts that window to a form to hook closing, and stores each clicked account in a temporary before navigating to it. The window helper also has an overload that only forwards to the main one. I want this tidied so the code reads plainly, with navigation and closing behaving exactly as they do now.

The Window property in WarningsControl calls YWindow.FromControl<WarningsControl>(this). The generic FromControl<T> on YWindow only casts to Control and forwards to the non-generic FromControl, so it adds nothing. I will drop the type argument here and delete the overload. Any other control that still names a type argument will then fail to compile, so I need to search for those calls and fix them. Calls with no type argument on a control typed more specifically than Control currently bind to the generic overload, and will bind to the non-generic method once it is deleted. In _handleCreated the cast ((Form)Window) is redundant, since Window is built from FromControl, which returns a YWindow, and YWindow derives from Form. The hook can subscribe to FormClosing directly, and the comment that mentions the cast should lose that part. The subscription still waits for HandleCreated.

In the two click handlers, the local target variable only passes the account on to _gotoAccount, so I will inline it. In the tree handler, the cast to IGrouping<string, Account> looks redundant. DuplicatedPasswords probably already holds groupings, but I should confirm its declared element type before removing the cast, because ToArray() needs to produce Account elements. The indexing is unchanged: the selected list index maps into ExpiredPasswords, and the parent and node indices map into DuplicatedPasswords.

Tests should pin down three things. Clicking an expired entry or a duplicated-password child node still opens the right account. Closing the containing form still runs _containingForm_FormClosing. FromControl still reuses a non-disposed parent YWindow and otherwise wraps the control in a new one.